The command-mode and gizmo code has accumulated explicit casts that convert values to the type they already have: placements cast to IwAxis2Placement, selection copies cast to AbstractTopologySelection, screen coordinates cast to int, and similar. They add noise, trigger redundant-cast analyzer hints, and make real conversions harder to spot during review. The code should read cleanly without these no-op casts. Behaviour must stay exactly the same: picking, brush placement, gizmo orientation, selection transforms and selection copying should all work as they do today.

In this file several expressions cast a value to the type it probably already has. GeomObject.NodePlacement is cast to IwAxis2Placement before InvertPoint3d is called, in the brush-circle path and in the two ray-location paths. The same cast wraps NodePlacement when it is passed to Executive.CurrentSelection.GetSelectionTransform, and it also wraps that method's result before it goes into a var. Executive.CurrentSelection.Copy() is cast to AbstractTopologySelection before being assigned to usedSelection. The x and y arguments to Global.ActiveViewport.CreateScreenSpacePlacement are cast to int. None of this changes what runs. It only hides which conversions actually matter.

The cause is just redundancy: the declared types already line up. I want to delete each cast and leave the expression alone. A broader tidy-up, such as switching declarations to var or renaming locals, would make the change harder to check for equivalence, so I am not doing that. The rule is that the compiler must pick the same member and produce the same type as before.

That rule is what I have to check at each site, because a cast is not always a no-op. For CreateScreenSpacePlacement, I need to confirm that x and y are already int, or that no other overload (for example one taking double or float) would be chosen without the cast. For the var selectionTransform, removing the cast changes the inferred local type to whatever GetSelectionTransform declares. So I need to confirm it returns IwAxis2Placement and not a base type, or later members used on selectionTransform might resolve differently. The same applies to Copy(): its declared return type has to be assignable to usedSelection's type with no downcast. If it returns a more general selection type, the cast is doing real work and has to stay. NodePlacement must likewise be declared as IwAxis2Placement for the InvertPoint3d calls and the local assignments to compile unchanged.

The same cleanup is being applied in related files, and there are a few things to watch there. Replacing `as AbsGeometricObject` on GetNodeFromId only holds if that method already returns AbsGeometricObject. Otherwise, dropping `as` turns a null-on-mismatch into a compile error, or into an exception if an explicit cast were kept. In the snap-size calculation, dropping `(double)` on SnapSizePixels is fine, because it is multiplied by a double distance before the division by 1.414, so the arithmetic is still done in double. Passing a bare null to Pick is only safe if no other overload at that argument position accepts a reference type. Otherwise the call becomes ambiguous or binds to a different overload. The IwMaterial Instantiate and CommandWithParameters sites depend on the same kind of return-type check.

For verification, the main check is a clean build with no new errors or ambiguity warnings, plus the analyzer no longer flagging these sites. Behaviourally, a test should pin down a few things as unchanged. Screen-oriented gizmo placement should produce the same axes for a given cursor position. GetSelectionTransform should return the same placement and dimensionality for a fixed selection. Copying the current selection, and then clearing it when neither toggle nor add is set, should leave the same state. Brush and face-picking paths should map a world location into the same local origin3d.